Pattern matching and numeric conversion fail or behave wrongly on some node kinds, among them literal nodes, equations, limits, integrals, derivatives and division. I want each of these kinds to give a sensible answer, either a match result or an explained error, so that rule application and simplification can work over any expression tree.

For the literal base class, the needed behaviour is that a literal displays as written. No pattern should match it and it has no number. So Match should yield nothing, and MakeRationalNumber should return RationalNumber.MakeError with an Explanation saying the literal, which is passed in, cannot become a single RationalNumber. The class still leaves ToString and ToAsciiMath abstract. Returning an empty sequence is better than throwing, because matchers probably iterate over every child, and an empty result simply means "no match". The RationalNumber type lives in another namespace, so I refer to it by its fully qualified global name.

The same gap exists elsewhere, and I am filling it in the same pass. Equality matches side by side and gives errors for distribute, expand, identity and retraction. A shared MatchArgAndParts helper covers Limit, Integration, DoubleEvaluation and Differentiation. Division gains a right identity and distributes a sum in the dividend. Tests should check that a literal never matches and that it yields an error RationalNumber rather than throwing.